The add-in needs the user's email address from their Outlook account to set up who they are to the archive. An account can have no SMTP address, and reading it can fail. Either case should not break add-in start-up. The problem should be logged and the address treated as missing.

Start-up already runs inside one catch. Any failure there shows the "Unable to load addin" message once, and every field assigned after the failing step stays null for the session. Reading an account's SMTPAddress through Redemption's RDOAccount is exactly the kind of call that can throw, or can return an empty string for accounts without an SMTP address. If I read it inline, one odd account would cost the user the whole add-in. So I'll give the lookup its own static helper, GetAccountSMTPAddress. It returns the address when one exists and null otherwise.

The empty case and the exception case each get a distinct log line through EventLogger.logErrorMessage. The exception line appends ex.Message so the two stay distinguishable in the event log. I catch System.Exception fully qualified, though the Outlook interop names I'm now adding under the Outlook alias stay behind that alias and could not clash with it. I'm also adding AddinExpress.MSO for the ribbon and module types.

Two new resource strings are needed. Whatever consumes the address has to treat null as "no email" rather than dereference it; I still need to check those callers. Tests should pin down three things: a normal account's address comes back unchanged, an empty address yields null, and a throwing account yields null without ending start-up.